Sorting a grid on a data page wrongly marks the page as changed, so the calculation and report are flagged out of date when the planner has only re-ordered rows. Only real deletions should count as a change. That includes deleting a row that was added in the same sitting and leaves no trace in its table. A sort should leave the input state clean.

Today `AllowNewRows` hooks the grid's `RowsRemoved` event and sets `_rowsDeleted = true` whenever it fires. That event tracks the grid's display rows, not the data. A sort probably clears and rebuilds those rows, so it raises `RowsRemoved` and the page looks changed. The flag exists because a row added and then deleted in one sitting leaves nothing changed in its DataTable, and Mono raises no `UserDeletedRow`. Something still has to catch that case, but the grid's row events are the wrong level to watch.

I'll move the detection to the `DataView` that `LoadData` builds and binds for each grid. I'll listen to its `ListChanged` event and set `_rowsDeleted` only for `ListChangedType.ItemDeleted`. A deletion through the grid removes the item from the bound view and raises that type. A sort on the view probably raises a reset or move instead. The `RowsRemoved` hook in `AllowNewRows` goes, and the summary comment should say that a row deleted from a bound view marks the page changed. The handler now sits on every view, not only grids that allow new rows, but deletion is only enabled through `AllowNewRows` anyway. If `LoadData` can run more than once, each new view gets its own handler; whether an old view can still fire needs a look.

The existing test should keep asserting that a child added and deleted in one sitting makes the calculation and report dirty. It should also reset the input state with `StateManager.SetInputChanged(false)`, sort the grid by the Name column in descending order, call `page.UpdateData()`, and assert that `StateManager.InputHasChanges` stays false.